Several versioned protocol messages in the report area are defined by inheriting from their earlier versions. Examples are the second get-report-servers result, the fourth new-report-info message and the first versioned patient-info message. Because of this, each class's actual wire shape is spread across a chain of types. A change to an older version silently alters the newer one. The storage type on the servers result is also forced into an enum, which may not match what is sent. Each versioned message should declare exactly the fields it carries, on its own, so that decoding stays stable and readable.

Today `GetReportServersResult2` derives from `GetReportServersResult`, `NewReportInfoMessage4` from `NewReportInfoMessage`, and `ReportPatientInfoMessage1` from `ReportPatientInfoMessage`. Each declares only the members it adds on top of its base. Each also hides the base's static `Convert` with `static new`, and each calls `DictionaryMessage.ConvertToMessage<T>` for its own type. So what a version-4 report info message contains on the wire is whatever the base class happens to declare, plus a handful of extra members.

That coupling is the problem. A versioned message is a fixed contract. If someone edits the base to serve a newer version, or changes a property type there, every derived version changes too, without anyone touching it. The `static new` hiding is a further sign that these types were never meant to be used polymorphically. The same pattern shows up elsewhere in the protocol, including `NewGetReportsSuccess4`, `FindTerminalsResult5` and `CourseMessage3`, so I want these to follow one consistent rule.

My approach is to make each class derive directly from `DictionaryMessage` and spell out every member with its tag attribute. That means `Id`, `Template`, `ReportElementValues` and `PreviewImages` on the report info message. On the patient info message it means the identity, name, birthday, sex, height, weight and the UR/GYN/OB sub-messages, placed around the existing `Age` and `AnimalDetail`. The servers result gets `EntityMessages` as a list of `ServerInfoMessage`. Once nothing is hidden, `Convert` becomes a plain static method. I considered keeping the inheritance and only overriding the properties that differ, but that keeps the hidden dependency and makes the shape harder to audit. Flat, explicit classes are more verbose, but each one reads as its own schema.

`StorageType` becomes a `string` instead of the `StorageType` enum. This is probably because the value on the wire doesn't reliably map to the enum's members, or because it is sent as text. A string lets decoding keep whatever arrives rather than failing or defaulting. Any consumer that reads it as the enum will now need to parse it, and I need to look at those call sites. The patient info fields stay nullable (`DateTime?`, `bool?`, `float?`), so an absent tag decodes to null instead of a misleading default.

Breakage is the main edge case. Any code that assigns one of these objects to its old base type, passes it where the base is expected, or reads an inherited member through the base must now be checked, since the types are no longer related. `NewReportInfoMessage4` is public, so wider usage is more likely there. The related changes in other files are in the same spirit: `NewGetReportsSuccess4` becomes public with its own `Reports` list, and `ReportMeasureTagMessage.AvailableMethods` becomes a `string[]`. Whatever consumes those needs a look as well.

Tests should build a `Message` carrying every tag for each of the three classes and check that `Convert` populates each property. That covers the list members `EntityMessages`, `ReportElementValues` and `PreviewImages`, and the nested patient sub-messages. They should confirm that missing optional tags on the patient message produce nulls, and that a `StorageType` string passes through unchanged. Where practical, they should also check that members previously supplied by the base classes are still decoded, so the flattening doesn't silently drop a field.